In ActivationHost, the comment explaining that many public members alias the same few fields (SetCoins, SetCoinsFromServer, ApplyCoins, SetCoinBalance, Coins) sits directly before another summary on DeckNo. This gives DeckNo two summary blocks and puts the aliasing note on the wrong member. Each member should carry only its own documentation.

Right now the class opens with two summary blocks back to back, both above DeckNo. The first explains field aliasing. The second says what DeckNo, the area and the stage number hold for the battle test. XML doc tooling takes duplicate summaries on one member badly: it may warn, drop one, or merge them. Either way, DeckNo ends up documented with text about coin setters that has nothing to do with it. The aliasing note belongs to the backing fields instead. The private sourcePath field, marked DebuggerBrowsable Never, comes right after StageNo and is probably the first of those fields.

I am moving the aliasing summary down so it sits directly above sourcePath, after StageNo. The DeckNo summary stays where it is. I keep the wording as it is. I could also turn it into a plain // comment, but keeping it as a summary still lets tooltips show it on the field. There is no behaviour change. A doc build should show no duplicate-summary warning on DeckNo.